The mini poker card manager hardcodes its slot and deck sizes. It detects the end of a spin by checking the fifth card's animation timer, and it wraps card ids at 52. It should follow the configured slot count and deck size, so that changing either doesn't break spin completion or card mapping.

Right now FixedUpdate clears DangQuay when CardAniQuay[4].time reaches 0. The comment says Quay sets each card's time to timeToLoop and that DangQuay gates Quay and the bet buttons. If the number of slots differs from five, index 4 is either out of range or not the last card, so the end of the spin is detected wrongly. The right thing is to watch the last configured slot, CardAniQuay[SlotBai - 1], which stays the fifth card when SlotBai is 5. The sibling Mini3CayCardManager also needs its timer-loading loop bound to SlotBai instead of 3, so every slot actually gets a timer.

In the result handling, ids at or above 52 are shifted down by 52. The soLuongBai field already represents the deck size, so I compare and subtract against it instead of the literal. This wraps only once, as before, which is probably fine since ids appear to stay below twice the deck size. A test should check that DangQuay clears only after the last slot's timer hits zero, and that an id of soLuongBai plus one maps to 1.